In the game tests, the steps for turning at a junction (press the key for the chosen side, then wait for the car to reach the good or broken end of the next lane) are copied by hand in more than one test. These copies should share one definition, so a change to how junctions work only needs fixing once.

Right now playToJunction clicks ReadyScreen, takes lanes[2] as the next part, sends the key for side(good), and waits until target equals either next.endPoint or next.endPointBroken. The background-scrolling test repeats the turning part inside its while loop that runs while car.y < 100, always with the good choice and waiting only for endPoint. The repetition exists because playToJunction also clicks ReadyScreen, and the loop must not click it each time. So I can't just call playToJunction in the loop.

I'll move the turn-and-wait steps into a private method, turnAtJunction(bool good). playToJunction will click ReadyScreen and then call it, and the loop will call turnAtJunction(true) followed by frames(0.65f), as before. With good set to true, the wait condition resolves to next.endPoint, which matches what the loop waits for now. Nothing should change in behaviour: the same tests, including the assertion that the background position y is 100, should still pass.